The reading import code uses variable names that do not match what they hold, which makes it easy to misread and to break. In the XML import, the values that go into a reading's pad and afib positions are named after cuff status and measurement mode, while the real cuff status carries a "_2" suffix. In the device-reading branches, a single 4G or 3G reading is named as if it were the whole data set. The names should say what each value is, and stored readings must stay exactly the same.

In the XML import loop, two locals both start at 1: b_cuff_ok and b_measurementMode. The loop walks the child nodes of MeasureNodeList and handles those named "Arrhythmia". A code of 0 sets both to 0, codes 1 and 2 set b_cuff_ok to 1 and 2, and codes 4 and 5 set b_measurementMode to 1 and 2. The existing comment already says that b_cuff_ok goes into the pad position of BPM and b_measurementMode into the afib position. After the loop, i_measurementMode comes from bPMInfo_3g.MeasurementMode, and the real cuff status is a separate b_cuff_ok_2 that is fixed at 0. All of these are passed to the BPM constructor after Pulse. So a reader sees "cuff_ok" in the pad slot and "measurementMode" in the afib slot, right next to a real measurement mode and a real cuff value. That is the confusion I want to remove.

The fix is renaming only. The pad value becomes b_pad, the afib value becomes b_afib, and the real cuff status takes the plain name b_cuff_ok. That name matches the b_cuff_ok used in the 4G branch for the same idea. The comment above the Arrhythmia parsing needs rewording to use the new names. It no longer has to explain the mismatch, because the names now line up with the pad and afib positions. I also considered keeping the old names and adding more comments, but the comment was already there and the code was still misleading. Names that match their slot are the durable fix.

In the device-reading branches, the result of casting this.allData[i] to BPData4g is called allData4G, and the BPData3g cast is called allData3G. Each holds one reading, not the collection, so I am renaming them to data4G and data3G. Every use changes with them. In the 4G branch that means the status line text, the MeasurementMode cast, and the Cuffok, IHB and Afib checks. In the 3G branch it means the MeasurementMode cast and the Arr comparisons against ArrhythmiaEnum.AFIB and PAD.

The order of the renames matters because of C#'s rule against a local reusing a name from an enclosing or overlapping scope. b_cuff_ok_2 can only become b_cuff_ok after the old b_cuff_ok has become b_pad. I need to confirm that no other b_cuff_ok, b_pad or b_afib exists in any scope around the XML import method. I also need to check that data4G and data3G do not clash with locals in the same loop. The XML path has a local named data, but it is a different identifier. Nothing outside this file should depend on these locals, since they are all method-scoped.

The behaviour must stay identical. The argument order to BPM does not change: pad, then afib, then mode, then cuff_ok. The Arrhythmia code mapping, the starting value of 1, the int.Parse calls, the skip on "/00/00" dates, and the duplicate check against BPMlist are all left untouched. The compiler gives some protection, because a missed rename fails to build. The real risk is passing arguments in the wrong order while editing the constructor call, so I will compare that call carefully with the pre-rename version.

A test should import an XML file whose readings have Arrhythmia codes 0, 1, 2, 4 and 5, and check that the stored pad, afib, mode and cuff_ok values match what the import produced before the rename. Cuff_ok should be 0 for every XML reading. A similar check on 4G and 3G device data should confirm that the IHB, Afib, PAD and cuff flags stored in BPMList do not change.